The task-achievement tests duplicate their own way of getting from the menu to the map and running level 1 to its end, and the copy is weaker: it uses fixed waits and a hand-rolled distance loop. They should drive the level the same way the level-mode tests already do, so the two can't drift apart and become flaky.

In TaskAchieveTests, RunALevel clicks the start button, waits a fixed second, then clicks LevelMode. It waits for "click Go" and clicks Go followed by a four-second wait. For the tutorial track it passes the tutorial, polls up to 600 tenth-second waits for "label Distance: 56", swipes up, and finally waits 60 seconds for "click Get". LevelModeTests already has OpenMap, RunLevelOneToItsEnd and WaitFor, which do the same steps, and WaitFor reports a failure itself when the text never shows. Those helpers are private statics, so the simplest fix is to make them internal and call them from RunALevel. I don't want to lift them into a new shared class; that would be a bigger move for three methods.

RunLevelOneToItsEnd clicks Go itself. The non-tutorial branch therefore has to click Go on its own and then wait for "click Get" through WaitFor with 60 seconds, keeping the old limit. For the tutorial branch I pass "click Get" as the results text. A test run should show both branches still reaching the Get button and returning to the task panel.